In the ContinuousPages control, two local variables have misleading names. In the region-selection finish code, the value built as a PageAnchor and passed to RegionChosen is called "scale", though it is a normalized anchor position and size. In the mouse-wheel handler, the value called "lines" actually holds a pixel distance per wheel notch. Readers are misled about what these values mean. The names should match their contents, with behavior left unchanged.

When a region selection finishes, the code builds a PageAnchor from the selection page plus a clamped left, clamped top, width and height, each normalized against the control's Width or the page's height. It then calls CancelRegionSelection and raises RegionChosen with that object. The local is named "scale", which suggests a zoom factor rather than an anchor, so I'll call it "anchor" to match its type and the event's intent. In OnMouseWheel-style handling, "lines" is set either to Parent's client height minus 60, when MouseWheelScrollLines is negative, or to Math.Max(1, MouseWheelScrollLines) * 48. Either way it is a count of pixels per 120-unit delta, not a line count. That clashes with the nearby comment, which talks about lines, and it invites someone to multiply by 48 a second time. "pixelsPerNotch" states the unit and the granularity directly.

Both are purely local renames inside single methods, so no callers, events or signatures change. I keep the arithmetic, rounding, clamping and event order identical. In particular, cancel still runs before RegionChosen fires, so handlers still see the control out of selection mode. No new test is needed beyond existing ones, though a check that three scroll lines at delta 120 still yields 144 pixels, and that a point drag still yields zero width and height, would confirm nothing moved.